When the player drags an aim down into the bottom UI area, the aim should be released in that same frame. The prediction line should no longer end at a point on screen. Today it appears to stay drawn after the drag. That misleads the player about where a shot would go.

This is a play test. After the volley and the exp check, it waits, touches down at 312,1000, drags to 312,100 and waits about one frame, 0.017 seconds. Then it reads the x position of `m_predictionLineMain.m_endPoint` on the `PredictionLineController`. The expected value is -1000, which I take to be the park position that means the line ends nowhere. So a drag whose y falls to 100, which I assume is inside the bottom UI band, has to cancel the aim immediately. It must not wait for a touch up or a later frame.

The fix probably belongs in the touch-drag handling. It should check whether the drag point is over the bottom UI region and, if so, release the aim and reset the prediction line endpoint in that frame. I still need to confirm where the UI boundary is defined and what the hidden endpoint position is. The test pins the single-frame timing and the exact x value.